The abstract base that wraps a native GCPnts_AbscissaPoint pointer is called NativeObjectBase46. The name is an opaque numbered label that says nothing about what the class holds. Sibling handle bases across the NativeHandles namespace have the same problem, with names like NativeObjectBase16 and NativeHandle29. I want this base to carry a name that identifies the wrapped native type, in line with those siblings. Readers and callers of AbscissaPointOwner should be able to tell at a glance what its base wraps. Behaviour must stay exactly as it is.

Today NativeObjectBase46 is an abstract, IDisposable and ICloneable holder. It keeps a GCPnts_AbscissaPoint pointer and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit flag, and the other defaults to ownership. Its finalizer calls Dispose(false), and its Equals compares _NativeInstance after a cast to its own type. AbscissaPointOwner derives from it. The only thing wrong is the name. The number 46 carries no meaning, which makes the hierarchy hard to read and hard to search.

I'll rename the class to GCPntsAbscissaPointBase. The name comes straight from the native type it wraps, which matches the pattern applied to some of the other bases: GCMakeMirrorHandleBase and LinkTopoBiloBase. I considered deriving the name from the subclass instead, as some siblings do. For this one, naming after the native struct reads more clearly. I'm not adding a type alias or an obsolete shim under the old name. A forwarding type would keep the meaningless name alive, and as far as I know the base exists only for its generated subclass.

Every place that spells the name has to move together: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base clause of AbscissaPointOwner. The InitMode enum is nested in this class, so anything outside that names it through the old class still needs a look, and so do any reflection or serialization paths that might key on the type name. The XmlIgnore fields are unaffected. I expect no behavioural test to change. The build itself is the main check, and a quick test could confirm that AbscissaPointOwner still reports equality by native pointer and still frees the pointer on dispose only when _DeleteOnFinalize is true.